The BarTender print connector no longer compiles against the updated types it depends on, because the database connection type enum it filters on has changed. It also hard-codes an opaque input identifier string. It should build again and keep the same print behaviour.

Right now the print method reads `locatedFileName` by looking up a raw identifier string in `printOperation.Inputs`. It then filters `btFormat.DatabaseConnections` by comparing `dbc.Type` with `DatabaseConnectionType.Unknown`. The comparison fails now that the connection's `Type` is a `DatabaseType`, probably a rename in the library. Alongside it, the print scheduler's status and image enums are being realigned, so this file only needs the matching enum swap, `DatabaseType.Unknown`. No cast is needed, because the property itself changed type.

While I'm here, I'll point the input lookup at the shared constant on `PrintBarTenderDocument` instead of repeating the literal. That keeps the identifier defined in one place. The constant is named as a password input, yet this code treats the value as a file name. Before relying on it I need to check that it holds the same string as before.

A test should confirm two things. Connections of type Unknown are still excluded from the database inputs. The file name is still resolved from the same input.